After a project is uploaded to the WebDAV cloud, the cache still shows the device copy as newer than the server's, so the project looks unsynced. After an upload, device and server should be in step, and that should hold both at once and after the next sync. A later edit of the comment or tags should again count as a device change.

Today SaveSolvarixProjectModel builds the response cloud model with only Url and FileName. The cloud record carries no LastModifiedOnCloud from the server. Meanwhile the local save stamps LastModifiedOnDevice with DateTimeOffset.Now on every call. So right after an upload, the device time is later than the server's time and the project reads as changed locally. I want the server's own time for the copy it now holds. So after the PUT I take it from GetCloudProjectModels, matching on PdtFilePath, instead of using a local clock that won't agree with the server's whole-second HTTP dates. If the listing has no entry, it stays null. I then record the result in the cache through AddOrUpdateProjectAsync, the way creation records its cloud record.

The cache update also has to change. When neither the comment nor the tags differ from the cached copy, LastModifiedOnDevice takes the cloud record's time, or keeps its own if that is missing. When there is no cached local model, or the comment or tags changed, it is still set to now. The test server should stamp each PUT with its time, and uploading should follow the save by a second. Then the test can pin three things: device time equals cloud time right after the upload and again after Sync, and a comment edit makes the device newer.